Ground contact handling around the flying timer is off. A single ground touch keeps counting as contact on every later frame until some other collision happens, so the player stops being treated as flying and `flyingTime` stops growing. Also, touching NPCs or the ground again does not actually restart the short 0.2 s window in which ground hits are ignored. The flying time should reflect real airtime, and the cooldown should restart on each hit.

`OnCollisionEnter2D` resets `contact` and sets it to true after a ground hit. It never clears it anywhere else. The flying check in Update ends flight when speed is under 2 or `contact` is set, so one old ground hit keeps `isFlying` false until the next collision happens. I will clear `contact` right after Update reads it, so it means "a ground hit since the last frame". I will also update the comment to say so. The second fault is the cooldown. `StopCoroutine("IgnoreCollision")` only stops coroutines that were started by name. The code starts them from an IEnumerator, so nothing ever gets stopped. Each hit stacks another coroutine, and an older one can probably end the `justHit` guard before the newest 0.2 s is over.

Keeping a Coroutine handle would also work. Starting the coroutine by string fits the existing string-based stop call, and the single 0.2f argument fits the one-parameter form. The method name has to stay exactly `IgnoreCollision`. A test should check two things. A ground hit should not block flight on later frames. Repeated NPC or ground hits should keep ground hits muted for 0.2 s after the last hit.